In a co-op lobby, if one player is ready and the only other player leaves, the mission never starts. The remaining ready player waits forever. A ready box starts the mission once everyone present is ready, and a departure should trigger that start too.

Today, when a client drops in NetMeleeServer, the departure path logs the reason, clears _successor if it pointed at that slot, and may pass the invite to the next asker. If _lobby is set it then calls Lobby() to refresh the roster, and that is all it does. The start check runs only when someone ticks ready. So if the one unready player is the one who leaves, nothing ever re-evaluates the start condition, and the ready players are stuck.

My fix is to run the same check right after Lobby() in the departure path. I take Members as a list and call StartMission() only if every remaining member is Ready and the count is at least _o.LobbyMinPlayers. The minimum-count guard matters. Without it, a lobby left empty or below the minimum would start, because All() is trivially true on an empty list. I'm reusing the ready-box rule here rather than inventing a new one. I also turn the _lobby branch into an early return so the code stays flat. The test builds a two-player co-op lobby with Gus and Hal, has Gus send ready, disposes Hal, and asserts that Gus reaches ClientState.Joined. That pins down that a departure alone starts the mission.